Several controls on the wizard form have meaningless or misleading names, which makes the form hard to work with and the UI tests hard to read. The destination page's Back, Exit and Next buttons are called button1, button2 and button4. The source-folder "..." browse button is called buttonGameNext, though it is not a Next button. The progress and results panels carry stray numeric prefixes. Several click handlers have generated names such as button4_Click_1. Every control and handler should instead be named after its page and role, following the scheme the other pages already use.

The form's designer code mixes two naming styles. Most pages use a page-plus-role scheme: buttonRawOptionsBack, buttonRawOptionsNext, buttonFoldersExit, buttonNextIntro, panelChooseDestinationFolder. Other controls still have their default or early names. The destination page's three buttons are button1 (Back), button2 (Exit) and button4 (Next). The "..." browse button beside textBoxSourcePath is buttonGameNext, although it is wired to chooseSourcePath_Click and its destination-page twin is already called chooseDestinationPath. The progress and results panels are panel2Progress and panel3Results. The handlers are just as uneven: Exit1Button_Click, ButtonExit3_Click, button1_Click (which actually serves buttonRawOptionsBack), button3_Click, button4_Click, plus button1_Click_1 and button4_Click_1. That last pair is the suffix the designer adds when a name is already taken.

The common thread is simply that these names do not follow the page-plus-role scheme. The cost is real. A handler named button1_Click that runs on the Raw Options Back button, next to a button1 on a different page, is an easy trap. The tests read "click button4, wait for panel3Results", which says nothing about what the step does.

I'll rename everything together in one pass. That covers the field declaration, the constructor call, the designer comment header, the Name string, the Controls.Add calls, the SuspendLayout and ResumeLayout calls, and the flowLayoutPanel1.Controls.Add calls for the two panels. The new names are buttonDestinationBack, buttonDestinationExit, buttonDestinationNext, chooseSourcePath, panelProgress and panelResults. Each handler is renamed to match its control: buttonFoldersExit_Click, buttonExitIntro_Click, buttonRawOptionsBack_Click, buttonRawOptionsExit_Click, buttonRawOptionsNext_Click, and buttonDestination{Back,Exit,Next}_Click. chooseSourcePath_Click already fits, so it stays as is.

I could change only the Name strings, or only the fields, but either half-step leaves the two out of sync. The tests look controls up by the Name string and the page by panel name, so both have to agree. The layout values stay as they are: locations, sizes, tab indexes and text.

Every reference outside the designer has to move too. The handler method definitions live in the code-behind, and those have to be renamed in step. Otherwise the build breaks on the += lines. The code-behind probably also shows and hides pages through panel2Progress and panel3Results, and perhaps reads the page name as a string. All of those need a search, including any string comparisons against "panel3Results" or similar. The resx is worth a quick check for entries keyed on the old control names, though probably there are none for plain buttons. The WizardTests file clicks by name, so its calls switch to "buttonDestinationBack", "buttonDestinationNext" and "chooseSourcePath". Its wait conditions switch to "panelResults".

The tests should keep doing what they do now, under the new names. Back from the destination page must return to panelRawOptions in raw mode and to panelIntro otherwise. The browse button must open a folder dialog that can be cancelled, leaving comboSourceType unselected. Next on the destination page must run the extraction and land on panelResults with "Extraction completed!". Cancel during progress must still land on panelResults with "Extraction cancelled!". If any old name remains in the code-behind, a lookup by the new Name would fail in these tests or the build would break. That failure is exactly the signal I want.